The DAO methods leave database connections open whenever something goes wrong. If an insert, update or delete throws, or a client search finds no rows, the connection, command and transaction are never released. Later operations can then fail or find the database locked. The client operations also match CPF with LIKE, so a CPF value containing wildcard characters can delete or update more than the one intended client. Every DAO should always release its resources, whether it succeeds, fails or returns early. Client lookups by CPF should affect only the exact CPF given.

Every write method in this client DAO follows the same shape. It builds a SQLiteCommand, opens a new SQLiteConnection, begins a transaction, calls ExecuteNonQuery, commits, then disposes the transaction and command and closes the connection. Cleanup only happens on the straight path. If ExecuteNonQuery throws, say on a constraint violation, or if Commit throws, the transaction is left open and the connection is never closed. With SQLite that probably leaves a lock on the file, so the next write can fail for a reason unrelated to the first error.

BuscarClientesFlex has a quieter bug. The reader sits in a using block, but when HasRows is false the method returns null from inside that block. That return skips cmd.Dispose and conn.Close entirely. So an ordinary search that finds nothing leaks a connection every time. No exception is needed. I want both paths covered by the same mechanism.

I'll wrap the execute and commit in a try and move the dispose and close calls into a finally. In the search method, the existing using around the reader goes inside a try whose finally disposes the command and closes the connection. A return inside the try still runs the finally, so the no-rows case is handled with no special branch. I considered converting everything to nested using statements, as the reader already does. That would mean restructuring how each method builds its command and connection, and I want the smallest change that keeps the methods recognisable and uniform. If the commit never happens, disposing the transaction should roll it back, so a failed write does not leave a half-applied change. Exceptions still propagate to the caller as before; I am not swallowing or translating them.

The CPF conditions in DeletarCliente, AlterarNome and AlterarLimite currently use LIKE. The value is parameterised, but LIKE still treats % and _ inside it as wildcards. A CPF string containing them would match many rows, and a delete would remove them all. The intent is clearly an exact match on one client, so I'll switch those conditions to equality. For a well-formed CPF made of digits the result is the same as today; only malformed input behaves differently. The insert at the top of the file gets only the try/finally treatment.

The book, periodical and loan DAOs use the identical open, begin, execute, commit, close sequence, so they need the same try/finally treatment. Their BuscarLivrosFlex and BuscarPeriodicosFlex also return null from inside the reader's using block. Otherwise the fix stays inconsistent and the leak just moves to another table. Other parts of the project probably follow the same pattern and still need a look.

Tests should pin down three things. First, after a write that is forced to fail, for example by violating a constraint, a following write on the same database must succeed rather than hit a lock, and the failed change must not be present. Second, a client search with no matches returns null and still leaves the database usable for an immediate write. Third, updating or deleting with a CPF string containing % or _ must leave other clients untouched, while an exact CPF still changes exactly one row.